The damage-number code has the same tuning values copied by hand in several places. The 64-number cap shows up both as the list's starting capacity and as the eviction ceiling. The 0.72 s default lifetime appears in the per-frame tick and again in the draw path. The foil rim and emboss alphas and the halo radius are bare literals. Some locals also have vague names, such as route, slot, text1 and text2. I want each value defined once and the names made to say what they hold, so a later tweak can't leave copies out of step. What players see must not change.

Today the number list is created with a capacity of 64, and AddImmediate separately evicts the oldest entries while the count is at or above 64. The summary comment already says these two must match, but nothing enforces it. The lifetime works the same way. The tick clamps the configured value to 0.35–1.2 s and falls back to 0.72 s in two spots, once as the clamp default and once when the setting is absent. The draw path repeats that same clamp with its own 0.72. In the paint plan, the halo radius of 3.1 times the DPI scale, the rim alpha of 0.95, the halo alpha of 0.42 and the emboss alpha of 0.45 are written inline.

The risk is plain drift. If someone raises the cap in one place, the preallocation or the ceiling silently disagrees. If someone changes the default lifetime in the tick, numbers are expired on one schedule and faded on another. So I'll name the cap and default lifetime on FeedbackPolicy, which already owns NumberSide, Clamp and the thicken helpers. The foil rim and emboss values will go on DamageFxPolicy, next to WrapPhase and FoilEmbossOffset. Those two classes are where anyone tuning the look already goes. The new constants have to carry exactly the current values (64, 0.72, 3.1, 0.95, 0.42, 0.45), or this stops being a pure cleanup.

I'm leaving the clamp bounds 0.35 and 1.2, and the DPI bounds, as literals for now. They sit right next to their explanatory comments and each appears with its context. The lifetime default is different, because it is used three times and its copies have to agree. I also considered making the foil values fields on the paint struct or the Number entries. But they don't vary per number, so a shared constant is the honest shape.

For names, route becomes decision, because it holds a DamageNumberDecision whose own Route field made route.Route read badly. Slot becomes volley, because it is a ShotgunVolleyState. shotgunFeedback becomes showShotgunNumbers to match the setting it reads. text1 and text2 become mainText and greenText, matching parts.Main and parts.Green and the Text/GreenText fields they feed. The rings local just copies paint.Rings once, so I'll read paint.Rings directly. The shotgun capture file gets the matching rename: next and supersededPellets become settled and settledFrames, since DrawSettled is what consumes them. A few files also carry a redundant self-namespace using, an unused Concurrent import, or an unnecessary Il2CppObjectBase cast around Pointer. I want to confirm the cast really is redundant for Dam_EnemyDamageBase before dropping it.

Edge cases to keep intact: eviction still runs before the sequence number is taken, so refused hits never consume a side or seed. The >= comparison keeps the list at most at the cap after the add. The lifetime is still clamped identically in both the tick and the draw, with the default used both for an absent setting and as the clamp fallback. The Trigger rule (stagger greater than 0 and at most damage) and the fallback to the plain text when Parts yields nothing are untouched.

Tests should pin the constant values themselves: the cap at 64, the default lifetime at 0.72, and the foil halo radius, rim alpha, halo alpha and emboss alpha at their current numbers. A behavioural check should also confirm that adding more than the cap evicts oldest-first and never exceeds it. With the lifetime setting absent, a number should expire at 0.72 s. A router decision test should confirm the renamed arguments still map to the same DamageNumberRouter.Decide parameters in the same order.